When a service specification is exported to GAEB XML 3.3, the warranty duration unit comes out wrong. A warranty given in years gets no unit at all, and a warranty given in days gets a unit GAEB does not define. Export should write months and years correctly, so warranties survive a round trip through import and export.

Right now the v3.3 exporter writes `WarrDur` and then switches on `servSpec.WarrantyDuration.Unit`. `DurationUnit.Days` goes to `tgWarrUnit.Item1` and `DurationUnit.Months` goes to `tgWarrUnit.Item0`. Those opaque member names hid the mismatch. GAEB's warranty unit only knows months and years, so a days case is meaningless and a years warranty falls through with no unit. The importers have the same confusion, mapping GAEB codes to `Days`, and the 3.3 2019 exporter does it too. Rather than keep a days branch with nothing real to map to, I map `Years` and `Months` onto `tgWarrUnit.Years` and `tgWarrUnit.Months`. I also fix the comment to match.

Any other unit still matches no case. The duration is written and `WarrUnit` is left unassigned, the same as today. Whether `WarrUnitSpecified` ends up set for that case probably still needs a look. The `DurationUnit` renames (`Month`/`Year` to `Months`/`Years`) and the `tgWarrUnit` member renames have to land together with the importers for every GAEB version. Tests should pin down the v3.3 round trip for both months and years. They should also check that an unsupported unit exports the duration without a unit.